When the server is started with a URL name, requests arrive as /name/some/file. That prefix is treated as part of the file path, so lookups under the served directory fail. Files, including the default index page, should resolve relative to the served directory. Separately, the accept loop should stop once the listener is no longer listening.

In setup, the prefix becomes `{prefix}{name}/` when a name is given, but only `path` is kept in a static field. `name` stays local, so the request handler knows nothing about it. It passes `Request.Url.LocalPath` whole to `Next`, and for a named server that path starts with /name. The file lookup therefore ends up including the name segment. I'll keep `name` in a static field next to `path`. In the handler I'll take a substring of `LocalPath` starting past `name.Length + 1` characters, or from 0 when `IsZero(name)` is true.

It's probably simplest to skip by length rather than do a string replace. The listener only routes requests under the registered prefix, so the leading segment should always be the name. A replace could also hit a later path segment that happens to match the name. I need to check that what's left still works with `Next`. For a bare /name/ request it should end up empty, so the index.html and index.htm fallback still runs.

The `Work` loop is `while (true)` around an awaited `GetContextAsync`. Once the listener stops, that loop has no reason to keep going. I'll make the condition `http.IsListening`.

Tests should fetch a nested file and the root index with a name set and with no name. Both should map to the same files under `path`.